When a device database fails to load, the object drops its stored setup. The getters handle that by returning null or 0, but the export methods (text, binary, script and LNB files, the script request, the int array) and compare still go ahead and use the missing setup, so the program crashes. A failed load should leave these operations doing nothing, the way the getters already cope, so a bad database cannot take the application down.

In the CDBLornerex constructor, m_db is set to null whenever m_db.load(db) returns non-zero. The comment there already admits the problem: the getters cope, but configure and the exports still use the setup. ToTxtFile, ToBinFile, ToDsqFile, ToLnbFile, ToDsq, ToArray and compare all call prepare(device), m_db.serialize(), or cast m_db to int[] without checking it. With m_db null, that probably ends in a NullReferenceException, possibly inside the user-defined cast. In ToTxtFile it could also leave a half-created output file behind.

I want the failed-load state to stay quiet, as the getters already are, so each of these methods gets a null check on m_db as its first statement. The file writers simply return. ToDsq and ToArray return null, in line with the getters. compare returns false, because a missing setup cannot match any reference. Throwing or reporting an error here is another option, but a failed load is already a known state that the rest of the class treats as empty, and a new exception would only move the crash to the callers. The checks go before prepare(device) and, in ToBinFile, before the device null branch, so nothing runs and no file gets opened. I'll reword the constructor comment to match. configure probably needs the same early return, and I need to confirm it has one. Callers of ToDsq and ToArray also need a look to make sure they accept null.

A test should build the object from bytes that fail to load, then call every export. None of them should throw. No file should be created at the target path. ToDsq and ToArray should return null and compare should return false. A valid database should still export exactly as before.